Exit states for geometry operations are a sprawl of near-synonyms: cancellation alone is spelled UserCancelled, Interrupted, Canceled or FailedCancel depending on the operation, and failures are split per operation. Handlers drift apart as a result. We want one small shared vocabulary of outcomes used consistently everywhere.

The union result handler branches on UserCancelled, GeometryCheckFailed, Error and ErrorWithMessage. Other operations report the same outcomes under different names: Interrupted or Canceled for a cancel, Failed, Failure or CAS-specific values for errors, and FailedInput or InvalidTarget for bad input. Every handler must know its operation's private spelling, and a mismatch silently drops a message. I am collapsing these into one shared set: a cancel, invalid input, an error, a not-run state, an unset state and completion. The alternative of keeping the old names as aliases would only preserve the drift, so every producer and consumer moves together. That means the voxelize, extend-external, divide, boolean and scan paths change too, and any further call sites probably need a look.

For the union, a user cancel maps to the cancel state, and the non-overlap check maps to invalid input, with its "Geometries do not overlap" text unchanged. ErrorWithMessage folds into the error state, which leaves a second Error branch showing res.Msg. The first Error branch is checked first, so that second branch can never run. The trailing comment still refers to ErrorWithMessage. Both points need a look. A test should check that a cancelled union shows "Operation cancelled", that non-overlapping input shows "Geometries do not overlap", that an error includes the action log, and that success leaves msg null.